The queryeditor web component imports several GeneXus.Http sub-namespaces it never uses: WebCommands, Html, Json and WebSocket. These stray usings make the file depend on namespaces that may not exist in the GeneXus runtime assembly being targeted, which can break the build. Only the imports the class actually needs should remain.

The queryeditor class, a GXWebComponent in GeneXus.Programs, opens with a long run of using directives. Four of them, GeneXus.Http.WebCommands, GeneXus.Http.Html, GeneXus.Http.Json and GeneXus.Http.WebSocket, probably resolve nothing the class refers to. If the runtime assembly being compiled against lacks any of those namespaces, the directive alone causes a compile error. The same cleanup is happening across the other generated programs, where dead usings are dropped and a few missing ones such as GeneXus.Data.NTier and GeneXus.Application are added. Form elsewhere now comes from GeneXus.WebControls.GXWebForm instead of GeneXus.Http.GXWebForm.

I am removing those four usings and nothing else. GeneXus.Http, Http.Server and Http.Client stay, because the class probably still relies on them. I prefer this to pinning the file to a runtime version that has the namespaces, since nothing here needs them. The risk is a type that only one of those namespaces supplies. I still need to check the rest of queryeditor for that, and the real test is that the project compiles cleanly against the target runtime.